Nothing in the game fills the idol line table, GlobalManager.g_serihuData, so idol lines and their voices can't come from the shipped data. The game should read each idol's line table during the Title scene, the way the Player does. Tests should then rely on that real table, not hand-filled fakes.

In this asset test, the voice check currently writes a made-up table into Gm.g_serihuData and then calls SerihuVoicePlay(sm, 1, 1) so that voice 7 of idol 1 plays. That only works because the test fills a table the program otherwise leaves empty. Once Title loads g_serihuData from the IdolSpeak bundle, this test no longer exercises line-table logic. Its own hand-built table would also hide or clash with the real loading path. Line-to-voice behaviour belongs in the new serihu tests.

So I'm dropping the fake table. The test will ask the SoundManager for the voice directly through VoiceAudioDownloadAndPlayOfURL. It will use the VOICE asset file name from GetAssetFileName(VOICE, 1, 7) and the prefab name from GetPrefabFilename. This keeps the check focused on download and playback of a voice next to looping BGM. The existing RunUntil and assertions on "BGM_001" and the voice source stay unchanged. The argument order to VoiceAudioDownloadAndPlayOfURL, especially the trailing flags and the idol id, still needs a look against its signature.